An appointment can be switched to the Pattern type while it has no recurrence info. The result is a "series" with no rule, which the recurrence editor and anything else that reads a pattern's rule cannot handle well. A pattern should always carry a rule. By default it should repeat daily from the appointment's start, using its duration and all-day flag, until the user picks another rule. Separately, when an edited rule is saved back onto an existing series, its changed and deleted occurrences must stay attached to it. The doc comments on IsBase, IsException and Type are also out of order.

Right now the Type setter calls SetProperty and then only re-raises PropertyChanged for "RecurrenceInfo". It does this because the shape of the recurrence info depends on the type. Nothing ensures that a Pattern actually has a rule. Code that creates a recurring appointment, or turns a normal one into a series, can end up with type == Pattern and recurrenceInfo == null. I'll replace the inline lambda with an OnTypeChanged method. When the new type is Pattern and there is no info yet, it assigns the RecurrenceInfo property a new RecurrenceInfo(start) with Duration and AllDay copied from the item. Going through the property, and not the field, probably keeps the subscription to the info's PropertyChanged and the change notification that the setter already provides. I expect the bare constructor gives a daily rule, but I should confirm that. In every other case, including a Pattern that already has info, the method raises the same notification as before. Changing away from Pattern leaves the info alone, as it does today.

The second need comes from the recurrence window now working through an appointment window view model. When its result is applied to a real series, SetRecurrenceInfo swaps in a brand-new object copied with Assign(info, true). That probably replaces the item's own info identity with the other info's, and exceptions are tied to the pattern through that id. So I'll add an internal AssignRecurrenceInfo. If the item has no info, it falls back to SetRecurrenceInfo. Otherwise it calls recurrenceInfo.Assign(info) on the existing object, which presumably leaves its id alone; I need to check what the one-argument Assign copies. Callers in the window code still need to be switched over to it.

I'll also move the three doc comments so each one sits above its own member. Tests should check three things. First, setting Type to Pattern on an item without info yields info whose start, duration and all-day match the item. Second, an existing info is kept untouched. Third, after AssignRecurrenceInfo on a series with exceptions, its info id is unchanged and the exceptions still resolve to it.